Undoing the org-structure "new role/department" command puts the organisation file's contents back, but the file stays marked as changed. If the file had no unsaved changes before the command, undoing it should leave the file clean again. If the file was saved in between, it should stay dirty, because the saved file on disk still holds the added role.

Today the command's execute path opens the org file if needed, builds fCmd once against the tree's OrganizationRoot, and runs it. Undo only calls fCmd.Unexecute() and clears targetObject. Nothing in that path restores the dirty flag, so after undo the file stays dirty even though its contents match what was on disk. To fix this, at execute time I record whether the manager reports the file dirty. On undo I set that flag back with SetDirty. This is only correct if the file has not been saved since the command ran. Once a save happens, the disk holds the role, and undoing makes the file differ from disk again.

I will not hook save events or keep a counter. Instead the file manager will store a fresh object on the file's session properties on every save. The command captures that object at execute time and compares it by reference on undo. This needs a new session key beside TreeSessionProperty, set right after SaveAs. If the file was never saved, both values are null, so they match, which is the intended result. A test should add a role, check the file is dirty, undo, and check it is empty and clean. It should then redo, save, undo, and check the file is dirty.